In the daily package detail, an item reward (type 5) sometimes shows no tooltip when tapped. This happens after the player views a package with money or gold in the same slot, because that slot's button stays disabled. Item slots should always offer their tooltip, whatever package was viewed before.

The slot loop in DailyPackageDetail sets the count text and then branches on type. For type 1 (and likewise type 2) it disables the slot's QWButton, since those fixed money and gold icons have no tooltip. For type 5 it only calls SetIcon. The slot objects are reused when the player switches between packages, so a slot that once held gold keeps its button disabled. Later it shows an item with no way to tap for the tip. The fix is to enable the QWButton in the type 5 branch, so every state that wants a tooltip sets it explicitly. I am not resetting the button at the top of the loop, because other types should keep their current behaviour of showing only the count over the previous icon.

NovicePackageItem has the same branch pattern and needs the same fix. I'll update the comment here to say type 5 re-enables the button. A test should open two packs, check that slot 1 is disabled for the gold pack, switch to the item pack, wait for the item count, and assert the button is enabled.